The StatusValue enum has several names for the same status, plus members that duplicate the meaning of existing ones. The scheduler and shop comparer each use their own spelling, so it is unclear which status a record really has. Each status should have exactly one name, used everywhere.

Today StatusValue lists the real states and then adds more. Undefined, ACTION, IN_PROGRESS and Successful are aliases of Unknown, Scheduled, InProgress and Uploaded. Ignore, Ok and Error exist for the scheduler's ghost detection, and UploadSkip and UploadParked exist for the shop comparer. Delete is pinned to UploadParked + 1. ErrorValue has the same problem with NotValid, AssertingError and AssertFail. I am collapsing this to one name per meaning rather than keeping the aliases, because the aliases make equality checks misleading. For example, Undefined == Unknown, and that is hard to see at the call site.

Every caller then has to move to the remaining names. The image sync should use Scheduled, InProgress and Unknown, and the category task should use Uploaded and AssertError. Ghost detection should treat Marketplaced, Uploaded and Asserted as settled. The shop comparer should read Marketplaced and Uploaded, and ActionValue.Del instead of ActionValue.Delete.

Delete, NotFound and NeedsDelete now follow Unknown directly, so their numeric values shift. Whether these values are stored as integers anywhere still needs a look. Tests should pin down three things: no two StatusValue members share a value, ghost detection classifies each status correctly, and the comparer still flags records with the Del action.